The series/mark painter's state is hard to follow. The same attribute set is reachable under several names (global attributes, "this" attributes, plain attributes, plus source/series/gallery info elsewhere), and flags such as m_linearX and m_pointAttrX do not say what they mean. Its state is also spread across partial classes and the helper types the painter drives, with no single place that describes one paint or hit-test pass. I want that state in one shared, documented place with clear names, and the painter updated to match the renamed chart, axis and licence members. Painting and hit testing must behave exactly as they do now.

In the constructor the painter clones the host's global attributes into attrThis. It then stores that one object in three fields: m_globalAttributes, m_attributesThis and m_attributes. Right after that it converts markerSize from logical to physical units in place, so every one of those aliases sees physical units. Other parts of the painter reach what is probably the same default set through m_attributesSource, m_seriesInfo and m_galleryInfo. Three or more names for one thing is the main reason the code is hard to read.

The new shared base gives the pass state one home, grouped by purpose: devices, options of the pass, highlighting, attributes in use, loop position, values, pixels. I am keeping one field for the default set, m_defaultAttributes, alongside m_attributesThis, and dropping the extra m_attributes alias. The two fields still point at the same object, so the in-place marker size conversion works as before. BeginMarkPaint clones m_defaultAttributes where it used to clone m_attributesSource. I believe these were the same object, but I still need to confirm nothing assigned m_attributesSource separately. The hit-test path reads the border width from m_attributesThis and GetReqSeries from m_defaultAttributes, replacing m_seriesInfo and m_galleryInfo.

The two axis flags get names that say what they are for. m_linearX is true when AxisFlags.NonLinear is clear on the X axis, which means the points are evenly spaced, so it becomes m_uniformSpacing. m_pointAttrX is true when AxisFlags.PointAttr is set, which means the axis carries its own per-point attributes, so it becomes m_hasAxisAttributes. The flag tests stay exactly the same. Only the names change, so every reader of the old fields has to be updated. A stray old name will simply fail to compile, which works in my favour here.

I considered only renaming inside the existing partial class and not adding a base class. But the galleries that the painter drives read this same state, and declaring it once, in one documented type, stops the naming from drifting apart again. The per-pane depth and side array becomes m_paneStates, with Cluster and Side fields. The backwards-walk initialisation stays as it is: start at depth − 1 and sideBySide − 1 from m_paneInfo.

Other members have been renamed in the files I depend on, and this file must follow them. On the axes, PrepareAxes becomes UpdateAxes and PaintAxesAll becomes PaintAxes. The licence members used for the message, the bottom line and the watermark get their new names, and the message is now read through the ILicense interface. I am only following the renamed signatures; the conditions around these calls stay as they are. The label organiser's Prepare and Finish become Reset and ReleaseLabels. In the separate file that holds BeginMarkPaint, the stacked-series test is rewritten at the same time (stacked != Stacked.No instead of == StackedThrough.IndividuallyBySeries). That is not just a rename, so I need to check that it matches the intended semantics.

Tests should show that rendered output and hit testing are unchanged. Cover charts with a non-linear X axis and with point attributes on the axis. Check that the marker size still comes out in physical pixels. Check that a contour view still skips the pane axes' After pass while AxesX still paints it. Check that backwards series walks start at the last depth and side slot in every pane. Finally, check that the licence line and watermark still appear under the same conditions as before.